When auto refresh is on for the block or process view and a refresh fails, the timer keeps firing while the error box is still open, so error boxes pile up on screen. Auto refresh should stay paused while a refresh, or its error box, is open, and carry on afterwards if still checked.

Today timerBlock_Tick just calls cmdRefresh_Click and timerProcess_Tick calls btnRefreshProcess_Click. If a refresh shows an error box, that modal loop still pumps messages, so a WinForms timer keeps ticking. Each tick starts another refresh, which probably fails the same way and opens another box on top. The boxes stack up until the user gives up.

My fix is to switch each timer off at the start of its tick and, once the refresh call returns, set Enabled back from its checkbox: chkAutoRefreshBlock.Checked for the block timer and chkAutoRefreshProcess.Checked for the process timer. I restore from the checkbox rather than just setting true because the user may clear auto refresh while the box is open, and the timer must then stay off. I leave the manual refresh buttons alone. If a refresh throws past the tick handler, the timer stays off, which is acceptable. A test should check two things. First, while an error box is open no second tick runs. Second, the timer runs again only if its checkbox is still checked.